In the Rappi order sync in Form1, the loop over the events fetched for each order leaves its loop variable untyped. Depending on Option Infer and Option Strict, Events can become Object, and its event field is then resolved late-bound or flagged at compile time. The loop should be strongly typed as Rappi.events, with the cancellation check behaving as before.

Right now the code deserializes ResponseEvents.Content into a List(Of Rappi.events). It then runs For Each Events In ArrEvents with no type on the loop variable. Whether Events gets its type inferred depends on the project's Option Infer setting, which I still need to check. If inference is off, Events is Object. Every Events.[event].ToUpper call in the long cancellation condition is then late-bound, and Option Strict On would refuse to compile it. The condition compares against values like "CANCEL_BY_USER", "CANCELED_FROM_CMS" and "CANCEL_BY_SK_WITH_CHARGE", and it also checks that rowItem.Cells(2).Value isn't already "Cancelada".

Declaring the variable as Rappi.events binds those member accesses at compile time and works whatever the inference setting is. The logic stays the same. I'm not rewriting the Or chain into a lookup set here, to keep the change small. An event with a Nothing [event] value would still throw on ToUpper, as it does today. A test should confirm that a cancel event still marks the row and that other events don't.